The message-parsing loop in WebSocketFactory carries small bits of clutter. There is an unused `System.Buffers` import, and `action` is declared ahead of the length check and assigned later. I want this tidied so the code reads cleanly, with no change in behaviour.

Right now the loop over `ReadAllAsync` declares `int action;` at the top of each iteration. It then skips messages shorter than 8 bytes and only after that assigns `action` from the first four bytes, read big-endian. Splitting the declaration from the assignment gains nothing, because the variable is only used after the length guard. Declaring it with `var` where it is read keeps it next to `length`, which is already written that way. The `System.Buffers` using also looks unneeded, since `BinaryPrimitives` comes from `System.Buffers.Binary`, which stays. I should still confirm that the build has no other use for it, such as `ArrayPool` or `ReadOnlySequence` elsewhere in the file.

This is purely cosmetic. The 8-byte minimum check, the header parsing and the dropping of messages whose declared length is negative or too long all stay the same. Existing tests for header decoding and short-message skipping should pass as they are, and no new test is needed.